The Discover Identity checks in the USB PD module report each VIF mismatch through a call to UpdateTestDesc, and every one of those messages is wrapped in Convert.ToString even though it is already a string. The wrapping does nothing but add noise to a long and repetitive validation routine. It also hides the real shape of the code and makes reviewers wonder whether a conversion is needed. I want these calls to pass the message string straight through, with the reported text and the pass/fail behaviour left exactly as they are today. This belongs with the broader tidy-up of redundant casts and conversions across the module.

Right now the routine that validates the DUT's Discover Identity reply checks many fields against the VI file. These include VDO count, structured VDM version, product type, vendor ID, modal operation support, USB host and device capability, XID, PID, bcdDevice, cable hardware and firmware version, Type-C plug type, latency, termination type, VBUS current, the Cable VDO2 SOP controller field and SuperSpeed support. On a mismatch it sets the result to FAIL and calls testObj.UpdateTestDesc with Convert.ToString around its argument. Every such argument is already a string. Most are a literal, or a literal concatenated with val. The cable checks pass errMsg, which is built by string concatenation or by string.Format.

Convert.ToString(string) simply returns its argument. So the wrapper changes nothing at runtime except for one extra call. Its only real effect is on the reader, who has to stop and check whether some non-string value is being converted. With roughly twenty copies in one method, that noise adds up.

The fix is to drop the wrapper and pass the string directly. I considered writing a small helper that does the three-line fail-and-describe sequence. The code clearly invites it, since UpdateTestResult(FAIL) and UpdateTestDesc repeat at every check, many alongside isFail = true. But that would be a structural refactor with its own review burden. It also doesn't match the rest of this cleanup, which elsewhere removes a redundant (int) cast on YesNoFlag arguments, an (object) cast inside string.Format, ToString on ReadToEnd, and needless casts on constants and SpecVal. I keep this change to the same kind of mechanical simplification. The surrounding logic stays untouched, including the early return after the insufficient-VDO failure and the checks that set isFail alongside the result.

For edge cases, the main worry is whether any argument could be null, where Convert.ToString would behave differently. Convert.ToString((string)null) returns null, so passing null directly gives the same value in any case. None of these arguments can be null anyway. String concatenation never produces null, and string.Format returns a non-null string. Operands such as cblType?.DeclaredName() may be null, but null operands in a concatenation become empty text, and that happens identically with or without the wrapper. I also need to make sure no call resolves to a different UpdateTestDesc overload once the argument type is plainly string. Since Convert.ToString returned string before as well, overload resolution is unchanged.

Nothing else in this file needs to change for this. The other call sites in the module are covered by the same sweep. The sweep also includes the ones with the -1, false extra arguments, and some that are not UpdateTestDesc calls at all, such as the VIF file path assignments, which drop Convert.ToString on an already-string value in the same way. Other files probably still carry similar wrappers, and a project-wide search for Convert.ToString on string operands is worth a look afterwards.

For testing, the useful pin is that the description text is byte-for-byte identical. I would feed a Discover Identity reply with, say, a vendor ID mismatch and confirm the description reads "DUT's Vendor ID mismatch with respect to VI file " followed by the VIF and PD packet values. I would do the same for a cable field mismatch to check errMsg. I would also feed a reply with too few VDOs and confirm it still fails with "Insufficient VDO's of Discover Id response" and returns early. The result states should match what the code produces today.